The common base library has no helper for dropping a number of characters from the end of a string, and its debug helper class has no assertion method. Code written against those helpers does not build. Both should exist in the shared library so callers need no local workarounds.

Today CyDebug offers SuppressUnused and SetupErrorBox, which routes failed assertions to the console instead of a dialog, but it has no assert call of its own. I'll add CyDebug.Assert(condition, message) as a thin forward to System.Diagnostics.Debug.Assert. That keeps failures going through the listeners SetupErrorBox configures, rather than using a separate reporting path. Whether the check actually fires depends on how this library is built, because Debug.Assert only compiles in under DEBUG. The caller still evaluates the condition either way.

For strings I'll add a small static CyString.RemoveFromEnd(text, count). When count is at least the text's length it returns an empty string rather than throwing; otherwise it returns the leading substring. A negative count still makes Substring throw, and a null text fails as well. I'm leaving both alone, since callers pass non-negative counts. Tests should pin down a normal trim, a count equal to the length, a count beyond it (both empty), and a count of zero (the string unchanged).